Replacing an asset's file should behave like importing that file. An AVC video should be read through the progress dialog. A missing file should report FileNotFound at once instead of leaving the dialog open. The new file's time, size and name should be set as import sets them. A WAV audio should keep the language given to it. This matters because replaced assets should end up the same as imported ones.

Right now, when a file path is given and the asset is a VideoMPEG4AVC, this project manager method reads it with ProgressProc.ReadFileProgressProc. Other assets with a file path are read directly, and that read decides the result. The replace code in the data engine reaches this method through NewVideoAsset, so the progress dialog for a replaced AVC lives inside the project manager. Every caller that passes an AVC with a file path gets it that way. I'd rather the replace code build the VideoMPEG4AVC itself and run ReadFileProgressProc there, as the import does. Then this method goes back to a single read path for every asset that has a file. Other callers that pass an AVC here will now get the plain read, and that still needs a look.

There is one edge case. A missing file, or a video whose type or ES file list comes back empty, returns without raising ReadFileResult, so the dialog would never close. The reader has to report those through ReadFileResult as well. The test should check several things: a replace with a missing file answers FileNotFound at once; AVC, AC-3, WAV and PNG replacements carry the new file's properties into the saved project; and the WAV keeps its language.